The report module plug-in code still imports the plug-in extension namespace under its old JalviTecS name, so it no longer lines up with the renamed CalbeLix library. The plug-in pages should build against the current library and carry no stale, unused imports.

This file pulls in `Galbenia.JalviTecS.Extensioins.PlugIn` for its plug-in types. That namespace has moved under `Galbenia.CalbeLix.Extensioins.PlugIn`, so the old using directive is stale. The file also imports `Galbenia.Web.Gspx.Core` and `TelriDor.Web.Core.Application.Base`, which it probably no longer uses. The other plug-in files need the same namespace swap. In one of them, the `PlugInOperate` values also change from `Config` and `Delete` to `Edit` and `Del`, which suggests the library changed along with the rename.

I'm keeping this file's edit to the using block: swap the namespace and drop the two imports I believe are unused. I'll leave a local alias or shim alone, since that would hide the rename. I still need to check whether `Gspx.Core` or `Application.Base` supplies any type used here, such as a base page class or extension method. If one does, removing it will fail the build. A full project build is the real check, and a plug-in load, save and delete round trip should confirm runtime behaviour.